The chart page crashes when it cannot fetch quote data. GetQuoteData blocks on the HTTP request, so a timeout or a network failure throws, and building the page fails instead of showing an empty chart. A bad HTTP status already falls back to empty data, and a failed request should behave the same way: the chart gets an empty series and the error is reported to our crash reporting so we can still see it. Clients and responses should also be disposed rather than left to the garbage collector.

Right now GetQuoteData creates a new HttpClient for each call, sets the Accept header and a 10-second timeout, and blocks on GetAsync(...).Result. Only a non-success status code is handled, by leaving data as "[]". A timeout, DNS failure or dropped connection makes .Result throw, most likely an AggregateException wrapping a TaskCanceledException or an HttpRequestException. Nothing catches it, so the page that asks for both symbols fails. The client and the response are also never disposed.

I want to keep the "[]" default and put a try/catch around the request and the body read, so any failure falls through to the same Date.parse rewrite with an empty array. In the catch I call Crashes.TrackError(ex), which means importing Microsoft.AppCenter.Crashes. That keeps the failure visible without crashing; the profile view model fix uses the same pattern. I'm not turning the method async here. The "// Blocking call" comment implies callers expect a synchronous string, and reworking that is a bigger change. I wrap the client and the response in using blocks. A shared static HttpClient would be better practice, but BaseAddress carries the symbol, so each call needs its own client for now.

A test should pin down that an unreachable URL or a timeout returns the output for "[]" rather than throwing. A 404 should still give the same empty result, and a successful response should still have its leading dates rewritten to Date.parse calls.